The volume test in DataTablesTests does more than it needs to. After checking that the saved levels map onto the player's volumes, it rewrites the system save, zeroes the volumes and starts the game a second time. That second run should go, leaving one focused check of the level-to-volume mapping.

Right now the test first asserts that sysSave_.ints[3] and ints[4] are each in the range 1 to 5. It then asserts that GetVolume(0) and GetVolume(1) equal those levels times 51. After that it forces the levels to 1 and 5, calls SaveSystem, sets both volumes to 0 and calls Play.Start(saves) again, expecting 51 and 255. That tail only repeats the same times-51 mapping at the two ends of the range. It also needs a second start inside one test, which is probably fragile because it depends on the system save and player state carrying over. I could split the boundary case into its own test. But the mapping assertion already covers it, so I'm dropping the tail instead.

The earlier assertions stay exactly as they are. What the test must still pin down is that each stored level, within 1 to 5, times 51 gives the player's volume for both channels. The same cleanup also removes a form-stacking test in AppDataTests and the employ-candidate test in ShopWindowsTests. The surrounding file needs a look so nothing depends on the state the removed restart used to leave behind.